The audio manager can only play the button click right now. The map screen and levels are silent, with no background music. Selecting map stars, unlocking a level, refilling hearts to full and popping up panels also make no sound. The game needs these cues so the map, the levels and the pop-up panels feel responsive. A pop-up's sound should come after a short delay rather than the moment it is triggered.

At present the class holds a music source and a sound source and applies mute settings to both. Its only public playback is PlayButtonSound, which goes through a private PlaySound(clipName) helper that loads from Resources/Sounds. Nothing ever assigns a clip to mMusicSource, so the music source is never used. I'll add a private PlayMusic that loads "Sounds/" plus the clip name into mMusicSource.clip and calls Play. Public PlayMapMusic and PlayInGameMusic wrap it with "map_music" and "ingame_music". Callers then never pass raw clip names.

The sound-effect wrappers follow the existing PlaySound pattern. PlaySelectMapStar builds "map_star" plus the star number, so clips map_star1 to map_star3 probably have to exist. For the delayed pop-window sound I'll start a coroutine on this object, using WaitForSeconds, whose IEnumerator needs System.Collections. Because the manager lives on the DontDestroy object, the coroutine survives panel destruction. A test should check that music swaps clips, that mute still applies, and that the delayed sound fires once after the wait.